In the paint editor screen, pressing the shortcut that shows or hides system modules, or setting a shortcut's selected state from code, does not work. The shortcut bar lookup fails. Toggling that shortcut should update the module filter and rebuild the list, and selection should follow the state.

Both `SetShortcutSelected` and the press handler for the system-modules shortcut reach the shortcut bar through `Menu`. They cast it with `as TpuShortcutBar.TpuShortcut` before calling `GetItem`. That cast targets the nested item type, not the bar. `GetItem` is a lookup on the bar that returns a `TpuShortcut`, so the cast is wrong. Depending on how `Menu` is declared, it either won't compile or yields null at runtime. A null result makes the `GetItem` call throw, so `ShowSystemModules` never changes and `_task_Changed` never runs. The fix is to drop the cast and call `Menu.GetItem` directly, which relies on `Menu` already being typed as the bar. I'll confirm that against its declaration.

`SetShortcutSelected` keeps its null check on the returned item. The press handler still reads `.Selected` without a check. That is probably fine, since `sender.ID` belongs to the shortcut that was just pressed. A test should press the system-modules shortcut and check two things: `ShowSystemModules` matches the shortcut's new Selected state, and the list is rebuilt. It should also check that `SetShortcutSelected` with an unknown name does nothing.